The share menu's panel animation is hard to follow. The fields that hold the panel's start and target size are called "width", but they hold the whole size vector, and only the height is ever animated. The panel's RectTransform is also fetched again with a component lookup whenever its size is read or written. I want this code to read honestly, with names that match what they hold and a direct use of the panel reference. The open and close animation and when the panel turns off must stay exactly as they are.

Start reads the panel's sizeDelta once into start_width, copies it into size and end_width, and sets the target's y to 800. The toggle handler sets end_width.y to 800 again and flips open. Each Update eases size.y toward the target, or back toward the start height when closing, by the gap times Time.deltaTime times 3. While closing, it deactivates the panel once it is within 5 units of the start height. While the panel is active it writes size back through back.GetComponent<RectTransform>(). The x component is never changed, so "width" in these names is simply wrong.

I could instead reduce the fields to float heights, since only y moves. But size is a Vector2 that is assigned whole to sizeDelta, and keeping the full vector preserves the untouched x for free. So I keep the Vector2 fields and rename them start_size and end_size to match size. For the lookup, I want to use back.sizeDelta directly. That only compiles if back is declared as a RectTransform. I need to check its declaration, and if it is a broader type, change it and confirm the inspector reference still binds. The renamed fields have no access modifier and no visible serialization attribute, so they are probably private and unserialized. Renaming them should then lose no scene data, but a search for other references is still worth doing.

Behaviour must not change: the 800 target, the factor of 3, the 5-unit cutoff, and hiding the bubble on toggle. A play-mode test should open the menu and check that the height approaches 800 while x stays at its start value. It should then close the menu and check that the panel deactivates near its start height.